The UI project no longer builds against the current engine: the analysis failure check uses a status name that the engine's analysis Status no longer offers. A user-stopped analysis should still show only the create-new-analysis hint, never the support-log offer.

Right now the check after loading a project takes the last analysis from GetLastAnalyse. It offers a support log when that analysis is neither Completed nor Cancelled. The comment above it states the intent: only an analysis that ended in an error state gets the support log, and a user-stopped one only gets the hint. The engine's Status probably names that stopped state Aborted, so Status.Cancelled no longer resolves. The same pass also moves RemoveUser callers from ref to out and shortens the PACSRuntimeHelper reference.

I am swapping the name for Status.Aborted and keeping the condition's shape. Dropping the clause, or listing error statuses explicitly, would change which analyses get the support log. I still need to confirm that Aborted really means user cancellation and is not an error state. A test should pin this down: Aborted and Completed show only the hint, and any other status offers the support log.